The dashboard's repair flow is very hard to read because the fields it relies on have meaningless, unreadable names. Three of them carry key repair state: whether the repair involved the threat tool, whether any repaired tool needs further action, and which tool ids should be selected next. The same problem affects several other fields across the dashboard's view-model files. Anyone maintaining the repair-completion logic has to work out what each field means before changing anything. I want these fields to have descriptive names that state their purpose, with no change in behaviour.

Here is how the repair path works now. RepairToolClick stores the tool id in RepairToolId and clears two fields, a boolean and a ToolEnum array. The repair-completion method clears a second boolean at the start and nulls the array again. If RepairToolId is ToolEnum.Threat, it sets both booleans. It then walks result.Tools. A Threat entry sets the first boolean. Threat, Cleaner, Update, Security or id 8050 set the second boolean and add the id to a temporary list. The list becomes the array only when it is non-empty; otherwise the array stays null. At the end, a false second boolean adds the help repair item. A true one, with DisplayRepairSummary false, queues MarkupsButtonHandler on the dispatcher. So the three fields mean "this is a threat repair", "some tool needs further action" and "tool ids to select". I'll name them isThreatRepair, isFurtherActionNeeded and toolIdsToSelect.

These fields are not private to this file. They belong to a class spread over several partial files in SM.Dashboard, and other files read and write the same members. One file checks whether the id array is null, falls back to GetSubToolIds, removes Blue_Screen_Protection on non-Windows-10 systems, passes the array to SelectTools and then clears it. Another fills it with a single tool just before AnalyzeNowClick. The summary-close handler treats the further-action flag as one-shot: it clears the flag before queuing OnAfterRepairControl. The rename therefore has to reach every partial file and the field declarations in the same step, or the build breaks. While I'm doing this I'll give the other unreadable fields in those files sensible names too. These include the all-scanned flag, the backing fields of the selected-index properties, activeCareVM, and the command backing fields.

I considered two lighter options: adding comments next to the existing names, or wrapping the fields in descriptive properties. Comments do not help at the many use sites where only the bare name appears. Properties would add a layer without changing any meaning. A straight rename of the private fields is the smallest change that makes the logic readable, and it leaves the public surface unchanged. The public properties such as RepairCommand, HideSelectedIndex and ActiveCareVM keep their names; only their backing fields change.

The semantics must stay exactly as they are, odd cases included. A Threat repair still sets both flags even when the result lists no tools. The array is still left null rather than set to an empty array when no tool matches. That matters, because the selection code tests for null to decide whether to fall back to GetSubToolIds. The magic id 8050 stays as it is. Renaming it would be a separate change. I also need to check that nothing reaches these fields by name as a string, for example through reflection, bindings or serialization. A rename would silently break such a lookup even though the build still passes. The property-changed calls use lambdas, so those are checked at compile time.

Tests should confirm that behaviour is unchanged. A repair with RepairToolId set to Threat should set both flags. A result containing Cleaner should set only the further-action flag and put Cleaner in the id array. A result with no matching tools should leave the array null, so that the next selection uses GetSubToolIds. With further action needed and no summary, the markups handler should still be queued. Without it, the help item should be added.

Beyond the tests, the project must build cleanly across all partial files. A search for any remaining use of the old names should come back empty.